When 결과확정 stops because 권고사항 is missing, the 내시경 advisory field should end up with keyboard focus once the user closes the warning box. Today it is only marked as the field to focus, and the real box, once dismissed, probably leaves focus elsewhere. The user has to click into the field by hand before typing, which slows down result entry.

The tests run with TALLALIA_MSG_ANSWER set to "Yes". That answers messages without showing any box, and the tests read them back through TakeMessages. The existing check, Assert.Same on FocusOf(f), only says which control the form meant to focus. It never proves the control really has focus once a modal box has come and gone. In real use the warning is a modal form. When it closes, focus probably goes back to whatever was active before it, most likely btnPanjeung, and not to ToolAdvisory내시경.txtValue. So the focus call needs to happen after the box is dismissed, or be applied again then. That fix lives in the form or message code, which I still need to look at.

To pin this down I want a helper that clears the env var so the box really shows. A Timer then finds the open modal form and clicks its first Button, the way a user closes it. Then btnPanjeung is clicked. This assumes the box is one of our own Forms in Application.OpenForms with a Button on it, and that should be checked. The Finally block must dispose the timer and put back "Yes", so later tests stay silent. The assertion is txtValue.Focused, which tests real focus and not just the target the form chose.